The quest list panel shows nothing useful. Quest slots and their reward icons stay hidden even when quests exist, so players cannot see their quests or what those quests reward. Each slot that has a quest, and each reward that quest has, should be visible.

In the loop that fills `_slots` from `QuestList`, each slot with a matching quest gets its `TitleText` set. Right before that, the code calls `ObjectUtil.SetActive(curSlot.gameObject, false)`. The reward loop does the same: when `j < curQuest._reward.Count`, it deactivates `curSlotReward` and then fills in the item id, tooltip key and count. So every slot and reward the code populates is hidden right before it is prepared. The flag is inverted. These are the exact cases that should be shown, so both calls should pass `true`.

The branches that should hide things are a separate question. Slots past `QuestList.Count` are hit by a `break`, and I should check whether they get deactivated somewhere earlier or stay at whatever state they had before. The same check applies to the reward `else` path for `j` at or beyond `_reward.Count`. A test should fill fewer quests than there are slots, plus a quest with fewer rewards than `RewardObjects`. It should then assert that the filled slots and rewards are active and the extra ones are not.